The test scenes each build the panda rig by hand. MatchTest, SocialScreens, SingleScreens, HallScreens and ShopScreens each hard-code the same twelve equipment-point bone paths. They also each carry their own helper that walks an "a/b/c" path and creates any missing children. Adding or fixing a point today means editing every copy. One shared definition is wanted so that the scenes cannot drift apart.

Each scene helper lists the twelve guadian paths, for the head (maozi, bizi, huxu, yanjing), the spine (lingjie, pifeng), the clavicles, the forearms and the pelvis sides. They write them with slightly different spine and neck prefixes, some with and some without a trailing slash. Several lists also fold in "Bip01/Bip01 Prop1/objBox01", which is not an equipment point. Each helper then uses a near-identical loop: Find the child by name, or else Scenes.Child it, and repeat for each segment. HallScreens' At does the same with an explicit null check. Since every scene already derives from or uses GameTest, I'll put a static readonly array of the twelve points and a PathUnder(root, path) helper there.

I keep objBox01 out of the shared array because MatchTest adds a MeshRenderer to it separately. SocialScreens and ShopScreens call Path for it on its own after the loop. The order of creation changes a little, but since PathUnder reuses existing links, the resulting hierarchy should be the same. The local Path wrappers in SocialScreens and ShopScreens become one-line forwards, MatchTest's Path keeps its component-adding step, and At is deleted. A test should check that each built rig still resolves all twelve points plus objBox01, and that no bone ends up duplicated.